SkipmapCache publicly exposes the step sizes it was last built with, and it records them even when it builds nothing because the pixmap is null or a step is below 1. Remove this state so the class only offers the skipmap itself.

SkipmapCache holds the Skipmap array and two public properties, StepX and StepY. Update writes both properties on every call, before it checks whether the pixmap is null or either step is below 1. When that check fails, Skipmap becomes null but StepX and StepY keep the invalid values. Anyone reading them gets steps that describe no skipmap. I don't see anything in this class that reads them, so they are extra public surface that can drift out of sync with Skipmap.

I could move the assignments below the guard so they only record valid builds. Dropping the properties is simpler, though, and it leaves Skipmap as the only state, so there is nothing left to fall out of sync. Callers already know which steps they passed in. The constructor and Update signatures stay the same, so callers that only pass step_x and step_y are unaffected. Any code elsewhere that reads StepX or StepY will stop compiling and still needs a look. A test should check that Skipmap is null for a null pixmap or a step below 1.